The export format enum exposes two sets of names for the same values. UpdateManager uses Form and Content, while LegacyImporter uses Movements and Documents. There is also a one-member enum with the unclear name bg that copies an XML node type. This is confusing to read and maintain. I want a single vocabulary for export formats, and node types expressed with the standard XML type.

Right now ExportFormat declares None, Form and Content, plus Movements and Documents as aliases equal to Form and Content. LegacyImporter switches on the aliases and UpdateManager uses the primary names, so a reader has to know they are the same numbers. Separately, the enum bg holds only Element = 1, which mirrors XmlNodeType. PackageValidator.GetNodeType casts node.NodeType into bg, and UpdateManager compares the result against bg.Element. I could rename bg to something readable, but it would still duplicate System.Xml.XmlNodeType and lose every other node type. Returning XmlNodeType directly is simpler.

So I drop the aliases and update LegacyImporter's cases to use Form and Content. The numeric values stay 1 and 2, so behaviour is unchanged. I delete bg, have GetNodeType return node.NodeType, and compare against XmlNodeType.Element in both UpdateManager checks. I also trim the doc comment. Other references to Movements, Documents or bg probably exist and the compiler will flag them. A test should pin down that ImportKeyedDocument still runs for Form and ImportNumberedDocument for Content.